Several queries in the kiosk device data class are broken SQL and fail when they run against SQL Server. The check for whether the kiosk table exists errors out when the table is missing, instead of answering false. The panel's device list has a stray period in its column list. The version/status query uses a boolean expression in the SELECT list, which SQL Server rejects. The recent-exits query puts TOP after ORDER BY. Each of these should run and return what its doc comment promises, so the kiosk admin panel works.

ExisteTablaAsync is supposed to say whether MIC!00_TAlmacenReloj exists. Today it runs EXISTS over a SELECT from that table. When the table is absent, the statement fails on the invalid object name rather than returning 0. When the table exists but is empty, it returns 0 and so reports no table. I'll ask INFORMATION_SCHEMA.TABLES by TABLE_NAME instead. That answers the actual question, and the CASE ... == 1 shape stays. OBJECT_ID would also work, but the odd '!' in the name makes the schema lookup's plain string comparison easier to reason about. I'm not filtering on schema, so a same-named table in another schema would also count. That is probably acceptable here.

In ListaAsync, "C01 AS Vista." ends in a period where a comma belongs before the next line's columns. It is a syntax error, and the fix is just the comma.

The app-status query projects "C21 IS NOT NULL AS TieneCodigoSalida". T-SQL has no boolean value type in the select list, so I need a CASE that yields CAST(1 AS bit) or CAST(0 AS bit). Dapper maps bit to the bool in the tuple (string?, int?, string?, bool). A plain int 1/0 might fail to convert to bool, which is why I want an explicit bit.

SalidasAsync has TOP (@max) after ORDER BY, which is invalid. TOP belongs right after SELECT. A parameterized TOP needs the parentheses, and Dapper passes max as an int. The ordering by API DESC stays. Note that it filters api = @id and orders by API, so with a single api value that ordering may not give "latest first". I'll leave that as-is but flag that it still needs a look.

Tests against a real SQL Server should pin down four things. ExisteTablaAsync returns false with no table and true with an empty table. ListaAsync returns rows with Vista and Usuario populated. The status tuple's bool is true when C21 is set and false when it is null. SalidasAsync returns at most max rows.